When I import a test plan from Excel and then close or cancel the worksheet picker, the import goes ahead anyway with whatever sheet index the picker holds. Closing the picker should import nothing and leave the test plan and its dashboard status as they were.

Today loadTestplanExcel opens the workbook, shows PopupExcelImport with ShowDialog, ignores what it returns, and reads wb.Worksheets[selectsheet.SelSheet]. If the user closes the dialog, SelSheet still holds its initial or last value. The header check and row import then run on that sheet, so closing the picker behaves as if the user had chosen a sheet.

The fix is to stop when ShowDialog does not return DialogResult.OK. That matches the early return already used when wb is null. Checking SelSheet for a sentinel would depend on how the popup sets it, and the dialog result is the cleaner signal. I'm assuming the popup sets OK only on its confirm path, which still needs a look. I'll also update the summary comment. A test should close the picker and assert that _dttestplan has no rows and that DashboardStatus.testplanStatus stays null. For that, the ImportPlan helper needs an option to close the picker instead of choosing a sheet.